The unit info panel drawn by kreslipanel takes its background colour and the offset of its large lower box from CUNITHEIGHT, a unit-height constant that has nothing to do with the panel. Tuning unit height therefore changes the panel's colour and spacing. The panel should keep a fixed look regardless.

In kreslipanel, the translucent background colour cbarva is built with Color.FromArgb(140, CUNITHEIGHT, CUNITHEIGHT, 70). CUNITHEIGHT is used as the red and green channels. After the optional bonus rows, ly is advanced by CUNITHEIGHT before the 100-pixel-tall box is filled. Using a unit-height constant as a colour component is a misuse. If CUNITHEIGHT ever goes above 255, FromArgb throws. Any change to it also tints the panel and moves the lower box. The panel's look should not depend on how tall units are drawn.

I am replacing both uses with the literal 50. That gives a dark bluish grey of (140, 50, 50, 70) and a 50-pixel step. This probably matches the current rendering while CUNITHEIGHT equals 50, which I should confirm. I am not adding a new named constant, because these values belong to this panel only. Other uses of CUNITHEIGHT in the file still need a look for the same kind of mix-up. A rendering check should confirm the panel colour and the position of the lower box stay the same when CUNITHEIGHT changes.